In the method that copies the plug-in data struct into unmanaged memory, the managed byte array is named `hGlobalMemory`. That name suggests it holds an HGLOBAL allocation, but it is only a managed staging buffer. The misleading name should go, with the method's behaviour left exactly as it is.

The method copies the struct's bytes from `_pData` into a managed `byte[]` sized `structSize`. It then allocates a separate block with `Marshal.AllocHGlobal` into `pExternPlugInData` and copies the bytes there. The managed array is named `hGlobalMemory`, which wrongly suggests it is the AllocHGlobal block. Anyone reading the comment about the returned block being a shallow copy could mix up the two buffers and think the managed array is what gets returned or needs freeing. Renaming it to `structBytes` says what it really is: a temporary byte image of the struct.

This is a pure rename of a local, used only in the two `Marshal.Copy` calls, so nothing outside the method needs to change. I am not restructuring the copy, for example by copying unmanaged-to-unmanaged directly, because that would change behaviour beyond the naming fix. No new test is needed. Existing tests covering the returned pointer's contents should still pass unchanged.